VisualEffectInstaller currently runs only with one scene's installers, the one that includes GameplayInstaller. That means its visual effect bindings are missing whenever that scene is not loaded, such as in menus. The bindings should be available across the whole project so that any scene can use them.

Right now the boot configuration keeps a list of project-level installer names, ending with MenuGameplayContextInstaller. It also keeps a SceneInstallers dictionary that maps scenes to per-scene installer arrays. VisualEffectInstaller sits in the per-scene array alongside GameplayInstaller, MeshCombinerInstaller, PropRendererInstaller and the blood, dust and trail installers. As a result, its bindings only exist inside that scene's context, and any consumer outside that scene can't resolve them. The fix is to add VisualEffectInstaller to the project-wide list and take it out of the scene array. Leaving it in both places would probably cause duplicate bindings, or a scene-level binding that shadows the project one.

I still need to check whether VisualEffectInstaller depends on anything that is bound only at scene level, such as the camera, light or GameplayInstaller bindings. If it does, the installer will fail to resolve at project scope. Scene-specific installers that depend on it, like BloodSpurtInstaller or DustParticleInstaller, should then resolve it from the parent context. A test should confirm that the visual effect service resolves from a non-gameplay scene, that the gameplay scene still resolves it, and that it is bound exactly once.